The Stepper tab's event handlers already store edited values into a stepper data array, check them against range limits and then refresh the step table. However, that array, the range check and the table refresh do not exist yet. The stepper page cannot work until they do, and the program probably cannot build or open its main window with its tabs.

Stepper values should be held in the layout the page's loading code expects and checked against their allowed ranges. The table should enable only the steps that are actually in use. A step is in use only while every earlier step has a count.

The stepper handlers in this partial class of EN6041 already call helpers that nothing defines. For example, the heat 6 handler calls Save_Stepper_NumericUpDown with Stepper_Data(16) and position 1, then calls Refresh_Stepper_Array. So this file needs the backing array, the table of limits the save helpers check against, the check itself, and the refresh. Until they exist, the page has nowhere to put its values, and the form probably does not compile.

Stepper_Data has to match the layout Load_Stepper_Page uses. That layout is ten counts at 0-9, ten heats at 10-19, ten currents at 20-29 in hundredths, and ten forces at 30-39 stored 100 above what is shown. After those come control mode at 40, done count at 41 and prewarm count at 42, so the array is declared with upper bound 42. I keep the schedule side's convention for the stored scale. The schedule words already store forces with the +100 offset and currents in hundredths, and their limits follow the same pattern. I am also copying that design for the limits: a flat (min, max) array indexed by position times two, checked by a function that returns True when the value is out of range. Check_Stepper_Invalid then reads the same way as Check_Schedule_Invalid, and the save helpers can treat both alike. I prefer that to a separate limits structure for the stepper.

The positions are: 0 count (0-9999), 1 heat (0-99), 2 current (0-5000), 3 force (100-1099), 4 control mode (0-2), 5 unused, and 6 prewarm count (0-99). Position 5 gets the pair 0, 0, so a stray use of it only accepts zero instead of indexing past the array. Both bounds are inclusive, because the check uses strict less-than and greater-than. One point still needs a look: which position, if any, the done count at index 41 is checked against in the existing save calls.

For the refresh, I list the forty count, heat, current and force NumericUpDowns in a two-dimensional array, one row per step, so one loop covers them. A running In_Use flag starts True and is applied to a row's four inputs first. Only after that is it ANDed with whether that step's count is above zero. As a result, step 0 is always editable. The step right after the last nonzero count is also editable, so the user can extend the sequence. Everything after the first zero count is disabled, even if later counts are nonzero. The flag uses the plain And, which is fine here because both sides are cheap Booleans.

Tests should cover four things. First, that the program still opens EN6041 with its tab list, which the new window test already does. Second, that Check_Stepper_Invalid accepts the exact minimum and maximum of each position and rejects one past either end, including force at 99 and 1100. Third, that with counts such as 5, 3, 0, 7 only steps 0-2 are enabled, and step 3 and beyond are disabled despite the later nonzero count. Fourth, that with all counts zero only step 0 stays enabled.